On the view model diagram, picking the Aggregate, Locate or Inherit tool in the toolbox does nothing useful. Moving the mouse over the diagram does not switch the view into a mode that draws a connection, so users cannot link two view models, or a framework to a view model, by dragging. The relationships can only be made some other way. These tools should behave like connectors in any designer: choose the tool, drag from one shape to another, and the connector appears. Choosing an element tool or the pointer should leave the view with no connect action.

Right now the diagram class does not react when the mouse enters a view while a connector tool is selected in the toolbox. The element tools work, because dropping their prototype merges it into the model. The connection tools, though, depend on the diagram setting a connect action as the client view's ActiveMouseAction, and nothing does that. A tool can be chosen, but dragging between shapes never creates a relationship.

I want to override OnViewMouseEnter on the diagram. It asks the DiagramClientView which tool is selected by calling SelectedToolboxItemSupportsFilterString with the filter strings that ViewModelDiagramToolboxHelper defines for Aggregate, Locate and Inherit, and it installs the matching connect action. Each action is created lazily the first time its tool is seen and kept in a field on the diagram, so one instance gets reused on later mouse enters. Constructing a new action on every enter would cost more and would likely disrupt a drag that is already in progress. When no filter matches, the action is null, which returns the view to the pointer's behaviour. I only assign ActiveMouseAction when it actually changes, so re-entering with the same tool leaves the current action alone. A null pointArgs throws ArgumentNullException.

This depends on AggregateConnectAction, LocateConnectAction and InheritConnectAction existing with a constructor that takes the diagram. It also depends on the helper exposing the three filter strings, and on the toolbox items carrying those strings. Those pieces need checking or adding alongside this. The connection rules themselves probably belong in each action's connection type, which decides valid sources and targets. A Locate drag from a view model to a view model has to be refused, for example.

A test should choose each toolbox item on a fresh DiagramClientView, trigger OnViewMouseEnter, and check the view's ActiveMouseAction. The ViewModel element tool should leave it null. Aggregate, Locate and Inherit should each give an action that can drag between the right shapes and produce the expected connector. An invalid pairing, Locate from page to shell, should fail. The resulting shape list should then contain exactly the expected connectors.